The lens overlay code still hardcodes several tuning numbers inline. These include the upper bound of the height outlier filter and the default gap and overlap factors for grouping regions by Y. They should become named values, matching the neighbouring constants, so the thresholds are easy to find and adjust consistently.

Right now the median-height outlier filter reads its lower bound from LensHeightFilterMin but keeps its upper bound as a literal 2.0 times the global median. GroupByYOnly also defaults k to 1.2 and overlapMinFactor to 0.3 as bare numbers. The same cleanup is happening across the lens service and overlay files, where box height, text length, font clamps, padding, line height and overlap thresholds are all becoming named constants. The numbers here should follow that pattern. Otherwise one side of the filter is named and the other is not, and a retune would miss them.

C# optional parameter defaults must be compile-time constants. So the new names have to be const doubles, not readonly or config-driven values. I will keep their values at 2.0, 1.2 and 0.3 so behaviour does not change. The comment that documents the range as 0.4×m to 2.0×m stays accurate as long as those values hold. A test should check that heights just at and just above twice the median are kept and dropped as before. It should also check that calling GroupByYOnly with no optional arguments groups regions the same way.